In ChangeTurn, the local that holds the room's player count is called playerNum1. The trailing "1" means nothing, and it makes the turn-passing loop harder to read. As part of a wider tidy-up of unclear variable names, rename it to say plainly what it holds, with no change in behaviour.

ChangeTurn reads PhotonNetwork.CurrentRoom.PlayerCount into playerNum1. It then walks PlayerList to find the local player and sets that player's "turn" property to false. It computes the next index j = i + 1, which wraps to 0 when it equals the count, and sets "turn" true for that next player. The "1" suffix suggests there is a second count somewhere, but this method has only one. That is misleading, and it matches the vague names being cleaned up elsewhere: a, c, h, ta, si and p in TumoManager, and ButAtackID in Battle.

I'll rename it to playerNum and update every use in the method: the loop bound and the wrap check. Those are the only two uses. Nothing else in the method changes, so a sanity test only needs to confirm that behaviour is the same. With 3 players, the player at index 2 hands the turn to index 0, and a middle player hands it to the next index. I'll also check that no other local in ChangeTurn is already called playerNum, so the rename doesn't clash.